item_can_afford reports affordability backwards. Asking whether one SmallShelf is affordable (1, 1) returns 0, and asking about two (2, 1) returns 1. Scripts that branch on this value therefore take the wrong path. It should return 1 when the player can afford the item and 0 when they cannot.

The core function computes can_Afford and then maps it to a number. In the first branch it sets returnValue to 0 when can_Afford is true and 1 otherwise, which is the inversion behind the bug. The test in the SmallShelf case encodes that wrong result, expecting 0 for quantity 1 and 1 for quantity 2. I swap the mapping so that an affordable item yields 1. The else branch's ternary also gets its polarity reversed. That branch's meaning still needs a look, because after the swap it returns 0 when can_Afford is true.

The test expectations for $A and $B flip to 1 and 0. The item_can_give_and_afford cases, $C and $D, keep their expected 1 and 0. That probably means those calls do not go through the reversed ternary, but I should confirm it by running them. The test should pin down both the affordable case and the unaffordable case for item_can_afford, and confirm that the give-and-afford results do not move.